The game's test suite leaves two gaps in coverage. For the Xuzhou building panels, it checks that "Chat" plays its talk and returns to the panel, but not that the panel can be closed again afterwards. If the close button stayed disabled after a chat, the player would be stuck. For the free-battle treasure shop, it checks buying and selling but never the case of a country that owns no treasures, which should show an empty sell list and not fail. Both cases should be pinned down by the existing tests.

In the building-panel test, after the chat lines are collected, the test only asserts that the heard talk matches and that the panel's view type is back to the main one. Nothing checks the panel's btCloseView button. A return to the main view that forgets to re-enable that button would still pass. I want a further assertion that btCloseView is Enable again once the chat ends. The re-enable may land a frame or so after the view switches back, so I let the game run two frames before reading it through game.Run and the field accessor. That keeps the check from being timing-fragile. I also update the summary to say the panel may be closed again.

In the free-battle shop test, trading is exercised only with a country that holds stock. I want the null case: set Data.Country.TreasureOwnerList to null, open "BuyTreasure", move the pager to the sell side with TapPager(shop, 1), and issue "SoldTreasure". The panel's treasureOwnerList should then be an empty list, not null and not a crash. Null is the harsher edge than an empty list, so it is the one to cover. Afterwards I tap the pager back so the existing buy-and-sell steps start from the same state as before.

A concern is whether nulling TreasureOwnerList disturbs the later selling assertions. It probably does not, because buying should recreate the owner list. If the shop code assumes a non-null list, the new step will surface that, which is the point. I extend the doc comment to mention that a country with no treasures has none to sell.